The headless build of the Main scene lacks a UI camera tagged "UICamera" under the AppView. Code that looks up the UI camera by that tag probably finds nothing and fails or misbehaves when run headless. The scene should supply that camera, as the real scene does.

Right now MainScene builds the AppView with its Twitcher banner and a UIRoot carrying UGUIRootView, then activates the app object. Nothing tagged "UICamera" exists, so any view that fetches the UI camera by tag, probably the boss battle HUD I'm also wiring up (its colour sprites are being added to the keyed entries), would get null. I'll add a "UICamera" GameObject under app, tag it "UICamera", and give it a Camera component. I'll do this before SetActive(true), so it exists when the views wake.

I'm using a plain new GameObject, not a prefab, to match how UIRoot is built. The tag has to be defined in the project's tag list, or setting it throws. That needs a check. I'll also update the class summary to mention the camera. A test should load the headless Main scene and assert that a camera is found by the "UICamera" tag and is parented under the AppView.